A value such as 'Tis Jo's shop', which begins and ends with an apostrophe, goes into the generated SQL unescaped because it is mistaken for a literal that is already quoted. That yields broken SQL. Such values should be quoted and escaped as one literal. A value that really is already quoted, like 'O''Brien', should still pass through unchanged.

Right now quoteEscape in SqlQueryBuilder.Utils returns its input unchanged if it starts and ends with an apostrophe. That check is there so quoteEscape can be applied twice without doubling the quotes. The trouble is that the check looks only at the two ends. User data like 'Tis Jo's shop' passes it, so the stray inner quote reaches the SQL as-is. A stronger test is to take the text between the outer quotes, strip every doubled '' pair, and require that no single quote is left. A one-character input "'" also needs a length guard, since it starts and ends with the same quote and has no inner text.

I'm keeping the pass-through rather than dropping it, because callers probably rely on double application. A test reaching the internal method by reflection should check two things. 'Tis Jo's shop' must come back fully wrapped with every quote doubled. 'O''Brien' must come back unchanged.